The test driver's command console accepts click, down, up, enter and type, but it cannot drag. That means scroll views and other drag-driven UI cannot be exercised from a script or by hand. Add a command that drags a named object by a vertical amount. It must handle object paths that contain spaces, such as "Scroll View", and it must list the command in the help text.

Today the command dispatcher splits a line into a command word and an argument `arg`. The pointer commands then look the object up with `Engine.Find(arg)`. A drag takes two inputs: a path and a vertical distance. UI paths can contain spaces, as in "Scroll View", so splitting on the first space after the command word would break them. My plan is to take the distance as the text after the last space and the path as everything between the command word and that space. "drag " is five characters, so the path is `command.Substring(5, cut - 5)` when `cut > 5`. If there is no usable path, or the object isn't found, I print the same "no active object at …" message the other commands use, leaving the path empty when there is none.

The distance is parsed with InvariantCulture so that a locale using decimal commas doesn't misread "-120.5". A malformed number will still throw from `float.Parse`. That is probably fine for a test console, though it is worth a look. The actual motion goes through `Engine.Drag`, which I still need to write or check: it should send begin-drag, drag and end-drag to the object with a vertical delta of DY. The help string also needs "drag PATH DY". A test should drag a scroll view whose path contains a space and check that its content position changes.